The CSV import should not stop when a line has too few fields. It should report the line in the output box like any other bad line, say how many fields a record needs, and keep going. The previdência event stored for a declarant should also carry its tax option (opcaoTributacao). The tests should hold both behaviours so they cannot quietly regress.

The import tests already drive the CSV screen through the Csv helper, which takes an event number, the declarant id and a line, and returns the output text. For event 9, a bad NI type is reported as "LINHA : 1 | CAMPO 1 - TIPO NI DECLARADO INVÁLIDO", and the cambio count for the declarant stays at 1, so nothing is written. A line that is simply short has no such coverage. For event 6, a line with only a CNPJ, a 1 and a CPF probably runs past the end of the split fields and ends the whole import instead of being reported. The importer needs to check the field count before it reads any field. The test should pin the exact message "LINHA : 1 | LINHA DE REGISTRO INVÁLIDO, NECESSÁRIO TER 12 CAMPOS" in the output. I am adding that case next to the existing bad-line check.

In the full-run test, the stored previdência XML is already checked for the evtMovPP element with its ID. I am also asserting that the XML contains opcaoTributacao with the value 1. That keeps the generated event from losing this required field. It fits here because this test already reads that column for the same declarant.